The client data service methods store each awaited HTTP result in a throwaway local, such as count, invoiceselect or result, and then immediately return it. This adds noise across many service classes. I want the value returned directly, with behaviour unchanged, so the services are shorter and read the same way.

In this FlockClosing service, three methods do the same thing. The count method awaits GetCountAsync into count, the paged list method awaits GetListAsync into invoiceselect, and GenerateByFlockCode awaits GetAsync into result. Each then returns that local on the next line. The local is never read again, so returning the awaited call directly is equivalent. Because the return stays inside the same try, an exception from the awaited call still goes to the existing catch. The early return of an empty list when stateManagment is null, the query-string construction and the Uri.EscapeDataString call all stay as they are.

I keep await rather than returning the task itself. Returning the bare task would let faults escape the try/catch and change the error handling. The sibling services for FlockDayMedicine, FlockDayVaccination and feed brands get the same treatment. Where they read JSON into res! they become a parenthesised await with the null-forgiving operator. Existing tests against these services should pass unchanged. Any test worth keeping should confirm that exceptions are still caught.